Saving an authorization together with its scope rows, and then saving those scope rows through their own create call, fails or duplicates data. The first save already inserted them. The second insert of an already-persisted entity should do nothing and return it, so callers can follow the normal store sequence safely.

Today `InsertaAsync` always calls `Contexto.Add` on the entity and then `SaveChangesAsync`. When an authorization is inserted, EF also inserts the new entities reachable through its navigations, such as the scope rows, and after the save they are tracked as `Unchanged`. The store layer then probably calls the create method for each scope row as well. `Add` on a tracked `Unchanged` entity marks it `Added` again, so the save tries to insert the same key a second time.

I am checking `Contexto.Entry(p_entidad).State` and returning early when it is `Unchanged`. That state means this context already tracks the entity as stored in the database and nothing has changed since, so skipping it matches what the caller intended. I am not choosing to catch the duplicate-key error or to query the database, since the tracker already knows the answer. A detached entity still goes through `Add`, so ordinary inserts behave as before. An entity that was modified after being attached would be `Modified`, not `Unchanged`, and still falls through to `Add`. A test should save an authorization with its scopes, then create one of those scopes, and check that there is a single row and no error.